Many settings and calculations borrow gameplay constants whose names have nothing to do with the number they supply. Config defaults, allowed ranges, settings-migration values, the minutes-to-seconds factor, and spawn-distance clamps all lean on constants such as UnderwayHoldSeconds, MinimumTimerSeconds, MinimumTier1TimerSeconds, AheadSpawnHalfAngle and PirateDataVersion. Tuning one of those constants would quietly change unrelated settings, rewrite past migrations, or break unit conversion. Every such use should carry its intended number directly, so each behavior stands on its own. Current defaults, ranges and migration results must stay exactly the same.

Right now the config binding code takes default values and min/max ranges from constants that mean something else. HeavyEncounterMinutesPerTier, FleetExtraMinutesPerShip and VictoryBonusMinutes get an upper bound of MinimumTimerSeconds, a number of seconds used as a cap in minutes. BattleCooldownMultiplier is capped at UnderwayHoldSeconds. PirateCultistAIAttackRange and SinkForce are capped at AheadSpawnHalfAngle, which by its name is an angle. SpawnDistanceMin is capped at AutoSpawnGroupRadius, and SpawnRoamWakeDistance at TierMaximumCutSeconds. The values match today only by chance. Nothing ties a cultist's flame range to a spawn cone angle.

Migrations are the worst case. The revision-3 step moves SpawnRoamWakeDistance from MinimumTier1TimerSeconds to 50, revision 8 uses UnderwayHoldSeconds as its new default, and revision 9 uses MinimumTimerSeconds as its old default. The revision-10 step uses PirateDataVersion both in its guard and as the revision it writes. A migration has to record the exact numbers that shipped at that revision. If PirateDataVersion were raised for an unrelated data change, that step would be guarded by the wrong number and would write the wrong revision. The later steps, starting with "< 11", would then get out of order. So each migration step gets its literal revision number and literal old and new values.

Unit conversion has the same problem. StartDeathRecoveryPause multiplies minutes by MinimumTier1TimerSeconds to get ticks, and the log lines elsewhere divide by it to show minutes. That factor is simply 60 and must never follow a timer tweak. The serpent registry fallback interval, the "no world" log delay, and the spacing and side-shift values in the spawn layout code are in the same position. None of them is really "the underway hold" or "the minimum timer".

I could add a set of new, well-named constants, but most of these numbers appear only once, next to a config description that already states the value in prose. A literal keeps the number readable where the setting is defined. I'll write each literal as the value the borrowed constant holds today, so behavior doesn't change: 10 for UnderwayHoldSeconds, 30 for MinimumTimerSeconds, 60 for MinimumTier1TimerSeconds, 20 for AheadSpawnHalfAngle, 250 for AutoSpawnGroupRadius, 150 for TierMaximumCutSeconds and 10 for PirateDataVersion. The borrowed constants themselves stay as they are for their real uses.

Some rules have to stay in step with each other. The validation that raises SpawnDistanceMax to at least min(260, SpawnDistanceMin + 10) has to agree with the clamps in the spawn-point and battle-layout code. Those clamp SpawnDistanceMin to 70–250 and the maximum to minDistance + 10 up to 260, so they need the same literals. The fallback for a missing DeathRecoveryPauseMinutes entry must match the bound default of 10. The same goes for the OceanEntryGraceSeconds fallback of 20. The comment on the motion-sample pruning has to drop the constant names and say 10 and 30 seconds. SuspicionGiveUpSeconds keeps 10 as its minimum.

Tests should check that defaults and ranges stay the same. For example, SpawnDistanceMin should still bind as 170 within 70–250, and PirateCultistAIAttackRange as 10 within 4–20. A config file at revision 9 holding a GiveUpWithoutHitSeconds of 40 should come out at 60 and revision 10, and a file at revision 7 should pass through steps 8, 9 and 10 in order. The death pause should set its deadline 10 × 60 × 10⁷ ticks ahead at the default. Finally, a test should show that changing a borrowed constant's value leaves these settings untouched.